Today the CameraOcclusion component does nothing in play: when walls, towers or other scenery stand between the isometric camera and the player, the player is hidden behind them. The component already has its tag, name and renderer-count settings, but nothing acts on them each frame. I want anything that blocks the camera's view of the player to be hidden, or drawn with the occlusion material if one is set. Several stacked obstacles should be handled. Obstacles should come back once they no longer block, after the configured restore delay, so the player stays readable without the scenery flickering.

The component already has the helpers and settings: ResolveTarget, ResolveCamera, CollectRenderers, FindSmallestDescendantWithTag, the exclusion checks, MaxOcclusionChain, MaxRenderersToHide, RestoreDelaySeconds, and the _hiddenRenderers set with its timers. What is missing is an update loop that uses them, which is why nothing is hidden. I plan to cast a ray each frame from the camera to the centre of the target's bounds, ignoring the target's own hierarchy. After each hit I add the hit object's hierarchy to the ignore list and cast again. I stop when the ray reaches the target or after MaxOcclusionChain steps. This catches a roof behind a wall without the cost of a full cone or box sweep.

For each hit I pick the occluder. If IncludeTags is empty it is the hit object; otherwise it is the smallest descendant carrying the tag. I skip the occluder if it is null, if it or its root has an excluded name, or if its hierarchy has an excluded tag. I then collect its ModelRenderers. If the count exceeds MaxRenderersToHide (and that limit is positive), I leave it alone, so a huge merged mesh never vanishes.

To avoid flicker, any frame with blockers resets _sinceUnobstructedRay. A frame with no blockers changes nothing until RestoreDelaySeconds has passed. Once the state is applied, renderers that were hidden but no longer block are restored, skipping any that are no longer valid. The current blockers are then hidden. Hiding sets MaterialOverride when OcclusionMaterial is set and toggles Enabled otherwise. Restoring in the material case sets MaterialOverride to null, which would wipe any override the renderer had before; that is probably worth checking. A throttled DebugLog line reports the count.

A test should load the world with the isometric camera and check that a building on the default sightline (the WaterTower) has its renderer disabled. It should then move the player sideways and confirm the renderer is enabled again.